The tournament bracket screen draws group-stage tournaments wrongly. Too few match templates are prepared for the round-robin groups, so group matches are missing. The trophy sits above the wrong match whenever the tournament has a group stage, because it does not line up with the final. The vertical space kept for the group-stage day separators does not match the separators actually built. The bracket should show every group match, place the trophy half a trophy height above the final, and size the day-separator band from the real separators. The screen should also build against the tournaments API, which is now static.

The bracket view counts the templates it needs up front. For each group it loops i from 0 up to, but not including, nbPlayersPerGroup and adds i - 1 each time. A round-robin of n players has n(n-1)/2 matches, which is the sum of i over that range. Adding i - 1 instead takes n off that total. For a group of four that gives 2 rather than 6, and for tiny groups it can even go negative. Missing group matches come from this off-by-one in the term being summed, not from the loop bounds. So I only change the term to i and leave the bounds alone.

The trophy placement reads GetMatchItem(turnCount - 1, 0) and calls it the single item of the last knockout round. Match items seem to be indexed by column, with the group columns placed before the knockout rounds. That means the final sits at groupCount + turnCount - 1. Without groups, groupCount is 0 and nothing changes. With groups, the old index points into an earlier column, so the trophy takes that column's first item's y. Offsetting by groupCount is simpler than adding a separate lookup for the final, and it matches how the other columns are probably addressed. I should still check that GetMatchItem really orders group columns first for every groupCount.

Two places compute the height kept for day separators under the group stage: the layout pass and a second measuring pass that uses num3 to num6. Both multiply m_DaySeparatorItems.Length by the padded separator height. The separators actually laid out come from m_DaySeparatorTemplates, so I count that list instead. The item array's length can probably differ from the number of separators in use, or not be filled yet when this runs. I change both places so the two passes stay the same. Otherwise the content height and the positions would drift apart.

The header trophy branch calls Tournaments.instance.GetTournamentType. Tournaments is now a static class, and its GetTournamentType looks up the category type by categoryId and falls back to Normal. So the call becomes static. Any other call site in the project that still goes through an instance accessor needs a look too. The MTFFinalFrench branch itself keeps the same logic.

A test should fix the template count at nbPlayersPerGroup * (nbPlayersPerGroup - 1) / 2 per group: 6 for four players, 0 for a single player, 1 for two. It should place a tournament that has groups and confirm the trophy's y equals the final's y plus half the trophy height. A tournament with no groups should still place it the same way. It should also check that the reserved separator height scales with the number of separator templates, and that the layout pass and the measuring pass agree on it.